The callback that builds method arguments from the named values computes the default for value types versus reference types in two places. I want it reorganised so there is one fallback and conversions sit together, with exactly the same results, to keep new type conversions easy to add.

Right now, after the manager and IMessage checks, the lambda returns the type's default early when the parameter is out or has no entry in values. It then tries long and XmlNode, and finishes with a combined expression. That expression hands back the raw string when the type can take a string, and otherwise repeats the same IsValueType/Activator.CreateInstance default. The behaviour is correct, but the default rule is written twice. Any new conversion has to go between an early return and a ternary that quietly carries a second fallback.

I'll nest all the conversions inside one block that runs only when the parameter is not out and a value is found: long.Parse, the XmlDocument root element, then the string check. Everything else falls through to a single default return. This is only a restructure. A test should confirm that out parameters, missing names, long, XmlNode, string or object parameters, and unsupported types such as int resolve exactly as they do now.